Two lobby features fall short in multiplayer. Clicking a stage row in the stage selection list does nothing, so players cannot actually pick a stage. On non-master clients the waiting-room countdown ("Game start in N") never follows the master's timer, because each client keeps its own value. Rows should choose their stage when clicked, and every client's countdown should track the master's.

Today GameManager.photonT is a plain public float. The waiting panel reads it to show "Game start in N" or the "Waiting before a room manager press start button..." text, but nothing carries the master's value to the other clients. The current test hides this by setting photonT directly on a non-master client. I plan to put photonT behind a private field and a property. When the master client sets it, the property sends an RPC to Others, and a [PunRPC] handler writes the private field directly so that receiving the value never re-broadcasts it. I prefer this to serializing the value in a stream callback because the timer changes rarely and already has a clear owner. Separately, UiPortalLi rows get an OnClick_select that invokes UiStageSelect.ins.e_onStageSelected with the row's stage.

The tests need to follow. In the non-master waiting test, the values 4 and then -1 should arrive through Rpc_syncPhotonT instead of being assigned locally, and the test checks the text after each. The stage-select test should listen on e_onStageSelected, click the second row, and assert that exactly that row's stage (forest) is raised.